Jezzball's ball speed slider in debug mode has no test showing that a real mouse drag on it changes the ball speed. The wanted outcome is that dragging the slider sets the speed and updates its label, so that pointer dragging on sliders stays covered.

The Jezzball tests drive the player through clicks and swipes, but nothing exercises a drag on a UI Slider. The debug control builder currently creates the slider with Make.Add<Slider>. That probably leaves it with no Image, and so nothing for a raycast to hit, which means a pointer drag may never reach it. Building it on Make.Image and adding the Slider component gives it a graphic to hit. The mouse click helper in the shell menu tests moves into PlayerSession as a shared protected ClickAt and formats its coordinates with the invariant culture, so other sessions can use it.

The new test turns on MCP.isDebug, starts level one, and takes the screen rect of BallSpeed/Slider. It swipes from the centre a quarter of the width to the right, which should move the value from the middle to three quarters along: 22.5 of 30. The test then checks that BallSpeed/Label reads "BALL SPEED: 225.00".